The server's reply packed as RPC 253 stops after the x and y position and the is_end flag. It never tells the client about the training outfit and training weapon the player is given. The reply should carry these, when given, so the client can show the player's training gear.

Today the packing method writes x and y as 15-bit values, then is_end, and packs the result with msg_bits.pack_rpc(253, ba). The reader probably expects more after is_end. That is four flags for resetting level, clan, team and equipment, then an optional block each for the outfit and the weapon. Nothing resets here, so I write those four flags as false rather than adding a field for each. The reader's exact layout still needs a check against the other side.

Each optional block starts with a presence bool. If the item is present, its id, line and line_lvl follow at 12 bits each, then is_active. A small local helper keeps the outfit and weapon identical in form. A null item writes only a false bool.

A test should pack one reply with both items, one with neither and one with only one. Each should read back with the right bit widths and no leftover bits.